Several game test classes each carry their own private copies of the same helpers: opening the debug console to type commands, reading the Player's screen output, and counting an item in the stock. The copies have drifted apart. Some check console output for errors and some do not. The tests should share one consistent version of each, so that console typos fail loudly everywhere.

The GameTest base class gives every test class Run, Boot and the setup around them. Tests that drive the debug console each define their own Console, though. BaseJobs2Tests and SideJobsTests loop over commands and assert that no "error" comes back. WorldJobsTests and EventJobsTests take a single command with no check, and EventJobsTests also waits 5 frames and returns the output. Screen() is repeated in WorldJobsTests and EventJobsTests. Count(itemId) is repeated in BaseJobsTests, BaseJobs2Tests and EventJobsTests. I am moving all three into GameTest as protected members. Console takes params and asserts DoesNotContain("error") on each typed command. Count stays static and reads GameState.Instance.inventory.

I choose the strict variant over the single-command one because a silently failing console command makes a later assertion fail far from its cause. It is also a superset, since one command still works. The catch is that the callers in WorldJobsTests and EventJobsTests that rely on the unchecked version now assert, so I need to look at whether their commands print anything containing "error". Any caller that used EventJobsTests' returned string or its trailing wait may also need adjusting. The private copies have to go from each subclass, or they will shadow or clash with the base members. Existing tests exercising these paths should keep passing with the shared helpers.